The HockeyExceptionManager constructor parameter is named bScheduleCrashUpload, using a Hungarian-style "b" prefix. Its doc comment only echoes the name ("[b schedule crash upload]"). Give it a conventional C# name and a doc comment that says what setting it to true actually does.

The constructor takes an optional bool that defaults to false. When it is true, the constructor goes on after hooking AppDomain.CurrentDomain.UnhandledException. It takes a blocking count of the queued crash reports and then starts the upload. The parameter name carries a "b" type prefix that nothing else in the class seems to follow. The generated doc text "[b schedule crash upload]" tells a caller nothing. I'm renaming it to scheduleCrashUpload and rewriting the param doc to say it uploads the crash reports a previous run left. The one use inside the constructor, the if check, gets the new name too. Behaviour and the default value stay exactly the same.

The risk is callers that pass the argument by name, as in bScheduleCrashUpload: true. In C# that stops compiling after a rename, so I need to search the solution for named-argument calls and update them. Positional calls are unaffected. This sits with similar spelling and naming cleanups elsewhere, such as isSplashVisible and HorizontalBorderHeight, so a build of the whole solution is the main check. No new test is needed, but if one exists for this constructor it should still pass unchanged.